The headless UI test helper blocks the UI thread with a sleep while it polls for a condition. Work that runs on timers or async continuations cannot make progress during the wait. Tests that depend on such work may time out. Waiting should let the UI thread keep running.

Right now `TestApp.WaitFor` loops until the condition holds or the deadline passes. Each pass calls `Dispatcher.UIThread.RunJobs()` and then `Thread.Sleep(20)`. RunJobs drains whatever is already queued. The sleep, though, freezes the thread the tests run on, which is the UI thread. Dispatcher timers probably don't get a turn during the wait, and neither do awaited continuations that are still pending. So something like a debounced save of an edited TextBox, or an async API status probe filling `ApiStatusList`, may never show up before the timeout. I'll make the method `async Task<bool>` and replace the sleep with `await Task.Delay(20)`. That yields back to the dispatcher, and I keep the RunJobs call so queued work still gets drained each pass.

This change ripples outward. Every caller has to await the helper. In `ViewTests`, `Show` becomes async and returns `Task<Window>`, and each `[AvaloniaFact]` that uses it becomes `async Task`. The Assert.True checks must await the result, because asserting on an un-awaited Task won't compile. Other test files probably call `WaitFor` too and still need a look. To pin this down, the MTU edit should reach `SingBoxTunMtu == 1300` within the default 5000 ms, and the closed-server status test should get exactly one entry within 10000 ms.